When I possess a creature that swims out of a room that has no sea exit of its own, the room picker for choosing a destination starts from a position that isn't any room in its list, so it fails to show a valid destination. It should start on the first room it offers instead, so the player can pick a sea room straight away. I'd like a test for this case.

In VultureRoomPicker, the flyable rooms are gathered once per flight from getFlyableRooms, and storageindex is then set to the position of the controlled creature's current room in that list. If the current room isn't in the list, IndexOf returns -1 and the picker starts one before the first entry. This probably happens for a sea creature leaving a room without a sea exit, which likely isn't counted as a sea-reachable room. The fix is to clamp the starting index with Mathf.Max(..., 0), so it falls back to the first room. I'll update the comment above it, which currently says the index is -1 in that case. I don't want to force the current room into the list, because it isn't a real destination there. An empty list would still leave index 0 out of range. Whether that case is guarded elsewhere still needs a look.

For the test, the SwimOut helper always gives EX_A01 a sea exit on its node at index 1. I'll add an optional seaExitInA parameter, defaulting to true so the existing tests keep their setup. When it is false, that node becomes a plain Exit.

The new test starts the game, swims out with no sea exit in EX_A01, and sends an empty key input. It then asserts that the menu labels are exactly "Mode: Goto Chosen Room" and "Room: EX_B01". That confirms the picker lands on the first listed room and not on an invalid position.